Two problems show up when talking to the RTU over the serial port. First, device replies carrying a single-digit year decode to the wrong year, for example 5 becomes year 205. A garbled day or month byte throws and brings down the read. Second, outgoing frames are cut short whenever a command or position byte happens to be 0x80. Both need fixing so identification reads and commands work reliably.

In the reply parser, the year comes from buffer[9] by gluing "20" onto the byte's decimal text and converting it back. That works for 23 but gives 205 for 5. I'll compute 2000 plus the byte instead, which gives 2005. Building dCalibragem and dFabricacao from buffer[8] and buffer[7] also throws ArgumentOutOfRangeException when line noise puts the day or month out of range. I want to treat that as a bad reply rather than crash. Catching just that exception and returning iRetorno at that point seems right, since it skips the remaining fields such as iModoTransmissao and the version bytes. I won't add a separate range check on day and month, because DateTime already knows month lengths and leap years.

In the send loop, each byte of byteTX goes out one at a time and the loop breaks at the first byte equal to 0x80. That means a command or position of 0x80 ends the frame early. The end byte sits at index 5, so stopping by position (i == 5) sends the full frame no matter what the payload holds. iRetorno still becomes 1 once that byte is written. I should probably check that every caller builds frames with the terminator at index 5.

Tests should cover a year byte of 5 giving 2005, a month of 13 returning without an exception, and a frame containing 0x80 before index 5 being sent in full.